In the material-adding code of the SELLEVIK.Chopin namespace, local variables have generic names that hide their purpose. There is `componentsInChildren` for the renderer array and `material2` for the shader-swapped duplicate. Rename them so the code reads by intent: renderers, and the copy of the original material. Behaviour must stay exactly the same. This is a readability cleanup that helps future maintenance.

There are two `AddMaterial` overloads. The one taking a `GameObject` collects every `Renderer` under `target_root`, including inactive ones, into `componentsInChildren`. It returns if the array is null, then passes each non-null element to the `Renderer` overload. That overload records the original material in a `MaterialInfo`. It then instantiates a duplicate into `material2`, names it `mat_name + COPY_EXTENSION`, assigns `shader_`, adds it too, and appends the info to `material_list_`. The names `componentsInChildren` and `material2` only say where the value came from or that it is the second material. The comment above the duplicate already calls it "the copy", so I'll use `renderers` and `copyMaterial`.

This is purely a local rename. Both variables are method-scoped, so nothing outside these two methods can depend on them. No other file needs to change. I keep every statement, null check and loop bound as it is, and the first `material` variable stays unchanged too. I'm not restructuring anything, for example into a foreach. A foreach would likely behave the same, but it goes beyond a rename. The only risk is a missed occurrence, and the compiler would catch that. An existing test, if any, should still pass. Such a test would pin down that each non-null renderer's materials produce an original plus a "_COPY"-suffixed material using `shader_`.